In the MQTT helper, every handler passed to Subscribe receives messages for every subscribed topic, not just its own. A handler also keeps firing after its topic is unsubscribed. And after a clean-session reconnect, subscribing to a topic that is already tracked just returns true, so the broker never gets the subscription back and messages stop arriving. Each handler should see only its own topic's messages, unsubscribing should silence it, and subscribing again should restore delivery.

Today Subscribe returns true straight away for any topic already in TopicList, without contacting the broker. A clean-session reconnect drops all subscriptions on the broker, so that early return leaves the topic tracked locally but dead. For a new topic, Subscribe attaches an anonymous lambda to the shared Client.ApplicationMessageReceivedAsync event. That lambda calls onReceive for every message on the client. It is also never stored, so Unsubscribe has no way to detach it. I will make Subscribe always call SubscribeAsync, reconnecting first if needed, and only skip the handler step when the topic is already tracked. Resubscribing that way renews the topic without stacking a second handler, and the original handler keeps serving it. Each handler will check the incoming topic against its own filter with MqttTopicFilterComparer, so wildcards still match. I will keep the delegate in a per-topic dictionary so Unsubscribe can remove it from the event. Dispose should also dispose the Client.

The test needs to cover three things. First, subscribe t/a and t/b, unsubscribe t/a, and subscribe t/a again with a new handler. After a short settle, exactly "b:t/b" and "c:t/a" should arrive, which shows topic filtering works and the old handler is gone. Second, force a disconnect and let a send trigger the reconnect. Third, subscribe t/a again with another handler and publish. The message should reach the existing "c" handler and never the "d" one.